Listeners to movement-state updates currently react at the wrong moment. They run after steering but before the tick's movement deltas are applied, so they see states that are already stale. I want one update per tick that covers only the entities that actually moved, and that is delivered after their moves are applied. Code that reacts to movement, such as get-in-range stopping at the range's edge, then sees current positions.

Each tick, the movement-delta processing clears its working collections and computes the per-tick time factors. It then walks `mUpdatedEntities`, and for every mover with a `MovementStateComponent` it adds that state to `mMovementStates` before calling `mProcessMoveDeltaDelegate`. The `MoveStateUpdateEvent` is not raised here. Its handlers are tied to running after `SteeringSystem` and work on `MovementState`. That is before this tick's deltas are applied, so a handler deciding whether a unit has reached its range acts on pre-move state. The fix is to raise the event from the place where the moves are actually applied. I keep a parallel `mMovedEntities` collection next to `mMovementStates`, so index i of each refers to the same mover, as the event requires. I add to both only when the mover has a movement state and its `MovementDelta.Delta3` is not `Vector3.kZero`. I broadcast through `mEventBroadcaster` once, after `EndSection`, and only if something moved, so idle ticks post nothing.

This narrows `mMovementStates` to movers with a non-zero delta. Any other use of it later in this method needs a look to confirm it still behaves correctly. Reading `MovementDelta` unguarded probably holds, since every updated entity carries one, but I should check. The event's type changes to `MovementStateComponent`, and its collections need initializing. A test should pin down that a get-in-range order stops within range of its point, never passes through blocked cells, and stays put afterwards.